When a pending unit change on a device page is cancelled, the unit combo is supposed to return to its previous value. That only works when the combo is bound to one of the two property types the code already recognises; with any other property type nothing is rolled back and the stale unit stays. Any unit binding that has an old value and a setter should revert correctly.

Today the rollback looks at the first data binding of `unitCombo`. It casts the data source to `DeviceProperty<object>` and, if that fails, tries the int-typed flow rate unit code property, calling `Set(OldValue)` on whichever one matches. A generic class is not covariant, so a property with some other type argument, probably a nullable or enum unit such as `DeviceProperty<int?>`, matches neither cast and falls through silently. Adding one more cast per type would keep breaking whenever a new unit type appears.

So in the final else branch I want a reflection fallback. I read the source's `OldValue` property, look up a `Set` method whose single parameter type equals `OldValue`'s type, and invoke it with the old value. That covers any `DeviceProperty<T>` without listing T. Guards are needed at each step. A null data source, a missing `OldValue`, or no matching `Set` overload must just do nothing, the same as now. Looking up `Set` by `OldValue`'s type also avoids picking the wrong method when `Set` has overloads. This needs `System.Reflection`. The existing two cast paths stay as they are. A test should bind the combo to a property of a third type, for example a nullable unit, cancel, and check that the value is back to `OldValue`. It should also check that a binding with no such members does not throw.